In the Runner mode, the drag controls do nothing: tapping never dismisses "tap to begin", and dragging above or below the pivot never makes the player jump or slide. The Runner scene's player carries the shared Speed-mode user control, not a Runner-specific one. Drag input and the begin toggle should act on the component the player actually carries.

MovementInputRunner reads the player's user-control component three ways. When a drag starts, it checks isbegin and calls GameManagerRunner.instance.ToggleOffTaptoBegin if it is false. When the pointer marker rises above pivotBUp, it sets m_Jump true and m_Slide false. When the marker falls below pivotBDown, it sets m_Slide true. Each lookup is GetComponent<ThirdPersonUserControlRunner>(). The Runner player probably now carries ThirdPersonUserControlSpeed, which sits on top of the shared ThirdPersonCharacterAll base. If so, that lookup returns null, and the first access throws.

I could add a null check, but that would only hide the mismatch. The simple fix is to point every GetComponent call at ThirdPersonUserControlSpeed. That component needs public isbegin, m_Jump and m_Slide; this still needs a look. GameManagerRunner sets isbegin through the same type, so it has to switch in the same change. I also need to check that nothing else still asks for the Runner control. A test should pin down that a drag start clears tap-to-begin, an upward drag past pivotBUp sets m_Jump and clears m_Slide, and a downward drag past pivotBDown sets m_Slide.